Schema classes fetch a table's column definition through inconsistent accessor names. Some code calls `.Item(...)` and some calls `.Fld(...)`. `.Item` also collides with schema properties that are themselves called `Item`, which produces reads like `tblSch.Item.Item(...)`. The billed imported-charges view's field list uses the ambiguous `.Item` form throughout. Every place that builds a view's field collection from table schemas should use one clearly named accessor. This makes the code easier to read and search. The view's columns, aliases and generated SQL must not change.

This view's field-building routine creates a `Utilities.DBFieldCollection`. Inside a `With sch` block it adds column after column with `lObjFields.Add(source.Item(tableEnum), Fields.X.ToString)`. Most columns come from `.BPICallNumberCharges`, keyed by `BillingPeriodImportedCharges.Fields`. The run creation date comes from `.Run`, and the billing start and end dates come from `.BillPeriod`. Several columns are renamed on the way in. `OriginalCallChargeGUID` becomes `CallChargeGUID`, `BillingFundedProgramGUID` becomes `FundedProgramGUID`, and `Creation_Date` becomes `Billing_Run_Creation_Date`. Each `Item(...)` call only looks up the `DBField` for that enum value on that table schema.

The trouble is the name `Item`. In VB it reads like a default indexer or collection member, and it does not say that a database field definition comes back. It is worse in schemas that expose a joined table through a property called `Item`. The equipment service summary reads `tblSch.Item.Item(EquipmentServiceItem.Fields.GUID)`, which is hard to follow. Other views use `.Fld(...)` for the same lookup. So one operation goes by two names, neither of them descriptive, and a search for every column-lookup site is unreliable.

I am moving every such lookup to a single explicit accessor, `DBFieldItem`, across the schema and view files together. I considered keeping `Item` and just switching the `.Fld` callers to it, which is the smaller change. That would make the collision with `Item` properties permanent. Adding a VB `Default` indexer would look shorter, but it hides the lookup even more and does nothing about the clash. A descriptive method name removes the ambiguity at every call site. In this file the edit is mechanical: only the accessor name changes. The enum argument, the alias string and the order of the `Add` calls all stay as they are.

Because the order and aliases stay the same, the select list this collection feeds should come out identical. The comments that tie `File_Name` to the import-file join, and the run and billing-period columns to their joins in `CreateSelectFromBilled`, still hold as written. The line that adds `File_Name` is not part of this rename. I still need to check which accessor it uses, so it does not end up as the one odd call left in the block. I also need to confirm that `DBFieldItem` returns exactly the same `DBField` instance or shape that `Item` returned. That matters for the aggregate overloads elsewhere, which pass `DBField.SqlAggregateType.GroupBy`.

Beyond this file, every caller of `.Item(...)` and `.Fld(...)` on table schemas has to move at the same time. That includes the work order list, which fills its cached `m_DbFields`, the equipment service summaries, and the billed-assignment calls view. I need to decide whether the old names stay for a while as thin obsolete wrappers or go away at once. Removing them surfaces any missed caller as a compile error, which I prefer. Before removing anything, I will check that no unrelated `Item` member, such as the schema properties named `Item`, gets caught up in the cleanup.

A test should build this view's field collection and assert three things. The count stays the same. The alias names appear in the same order, including the renamed `CallChargeGUID` and `FundedProgramGUID`. Each alias still points at the same source table and column. A second check should compare the generated select SQL for this view before and after the rename and confirm the text is identical. The same comparison is worth running for the other migrated views.